In the tutorial overlay view, a highlight sometimes appears even though the step it belongs to is no longer current. This happens when the tutorial moves on or its data context is cleared while a scroll is still running. The overlay should show only highlights for the current step, and should stop reacting to layout changes once its context is gone.

Today the step-change handler cancels the previous `_privateCancellationToken` and creates a new one. It unsubscribes from layout change, clears the screen, and awaits `_scrollIfNeededService.ScrollIfNeeded`. After the await it calls `PrepareHighlightedItems` unconditionally. If another step arrives during the scroll, the earlier invocation resumes and prepares highlights for a stale step. Checking `_privateCancellationToken` after the await would not work, because the field already points to the newer token. So I capture the token in a local before the await and return early if that local `IsCanceled`. Separately, when `_contentDataContext` becomes null, the code clears the item lists and invalidates. It never cancels the pending work or unsubscribes from layout changes, so a running scroll or a layout callback could repopulate the view. I add both calls there.

I still need to confirm that `ScrollIfNeeded` honours the public token and does not throw on cancel in a way that escapes the handler. A test should fire two steps in quick succession and check that only the second step is highlighted. It should also null the context mid-scroll and check that nothing is drawn afterwards.